When the bootloader upload fails to send a packet, the upload state machine is left in its transmit-error state and never recovers, so retries never happen and the upload hangs instead of aborting. Also, a device reply that is neither READY nor a CRC failure is only logged, and the upload carries on with the next packet. Both cases should be handled cleanly: send failures retried and then aborted, unexpected replies aborting the upload.

Today, when WriteDataToFlash returns false, the upload loop logs sStatusFail and bumps uiRepeatPacketCnt. But the write helper returns false only after TxMsg_WriteBootloader fails, and its own comment says eTxError is left set and no state machine handles it. So eReplyStatus stays eTxError, the loop never reaches the branch that resends or counts down toward the abort, and it sits stuck. I could teach every state machine to handle eTxError. It is simpler to have the caller reset eReplyStatus to eNoReply right after the failed write. Then the next pass goes down the normal path for an unanswered packet, and the existing retry limit applies: at most two retries, with the third failure aborting. I'll reword the comment in the write helper to say the caller clears the flag.

Separately, in the eReplyRxed branch, any status other than READY or a CRC failure only logs sStatusFail and lets uiPacketIdx advance. That can silently skip data. It should return false right away, and the comment above the branch needs updating to match. Tests should check three things. A send failure retried up to the limit should end in an abort, not a hang. An unexpected reply status should return false before the progress update. A CRC failure should still move the index back and resend the packet.